Skill classification treats skills whose target mode is Enemy or Auto as enemy-targeting, the same as Point and Direction skills. That puts those skills in the wrong categories. Only Point and Direction skills should count as enemy-targeting, so that Enemy and Auto skills are classified correctly.

In SkillClassification, enemyTargeting is true for four target modes: Enemy, Point, Direction and Auto. Beside it sit directional (Direction only), groundTargeted (Point only) and selfTargeted (Self only). So every Enemy or Auto skill gets the enemy-targeting flag and whatever categories that flag drives. The fix is to limit enemyTargeting to Point and Direction. I am not adding a new mode or a special case further down, because the flag is computed once and then reused. Narrowing it at that one spot changes every category that depends on it in the same way.

The comment above the flag stays true. Every directional or point skill is still enemy-targeting, so the extra checks on Arrow, Laser and StormLink still never change their result. Self skills were never covered by the flag, and their classification does not change. The categories that read enemyTargeting probably still need a look, because Enemy and Auto skills will now fall through to other categories. Tests should check that Point and Direction skills are still enemy-targeting, that Enemy, Auto and Self skills are not, and that Arrow, Laser and StormLink keep their results.